Starting a new project clears the drawing, but the material, strand, resistance-factor and slenderness inputs and the load list from the previous project stay in place. A new project should begin with a blank drawing, empty inputs and no loads, so nothing carries over from the earlier project into the new analysis.

In the new-project path the code closes the child forms and calls cadControl1.SetPlotParameter to start a fresh drawing. It never touches the dialogs that hold the inputs: materialForm, strandForm, resistanceFactorsForm, slendernessForm and loadsForm. Those keep whatever the previous project set, so the next analysis mixes a new section with old inputs and old loads. I reset each one where the drawing is reset. The material gets InputMaterial(0, 0, 0, 0), the strand and slenderness inputs get fresh default objects, and the resistance factors get an InputResistanceFactors built from PSPMCalc.Analyze's phiTensionConcrete, phiCompSteel and phiCutoff(string.Empty). Taking those from the calc library keeps the defaults PSPMCalc uses itself.

For the loads I clear loadsForm.Loads and then call RefreshByCriteria so the visible table follows the list. Probably LoadMainState or the open path depends on this reset too, and that still needs a look. A test should start a new project after drawing, setting inputs and adding loads, then assert that the shapes and loads are empty and that the inputs are back to their defaults.